The scripted demo run of combat mode shows only a single click at the enemy in front. It does not show whether the punch also reaches another player, and it does not report the noise a hit makes. I want the transcript to show a second punch at the other player after the recoil, including that player's health, and to list any noise events next to the sounds and messages.

Right now the script presses and releases the left mouse button inline for the one click at the enemy, waits 10 frames, and prints changes. `Changes()` prints one-shot sounds and outbox messages, then clears them, but it never reports noises, so anything that alerts enemies is invisible. I'll pull the press/one-frame/release into a small local `Click()` and use it for both clicks. For the second scenario I wait 70 frames, because the recoil blocks new punches for a while after a hit (the hit tests suggest about 1.1 s, and 60 frames was too few there). Then I rotate `round.Local` by -90° around up to face the other player, click, wait 10 frames, and print `round.Other`'s username and health.

`Changes()` also has to iterate `RoundManager.Instance.noises`, print position and range, and clear the list, the same way sounds and messages are cleared, so each step shows only its own output. The rotation should probably be checked against where `Other` is placed. If it points the wrong way, the transcript would show a miss instead of a player hit. The expected transcript needs updating to match.